The trigger scripts for chairs, doors, drawers and level exits are full of redundant casts and float conversions, such as casting the GameObject to Object to read its name or writing (float)0.5. This makes simple logic hard to read. Clean them up without changing any behaviour.

In SitOnChair, OnTriggerEnter and OnTriggerExit check the collider's object name through an explicit cast to Object. That cast is unnecessary because GameObject already exposes name. The text spawn position is built from three (float)0.5 conversions, and Destroy is handed bogglins cast to Object even though a GameObject is accepted directly. I'll read the name straight off player.gameObject, write the position as 0.5f literals and pass bogglins to Destroy as is. The compiled behaviour stays identical: same name comparison, same instantiate position, same destroy target.

The same casting habit appears across the other trigger scripts, so I'm cleaning them in the same pass. Where a GameObject is tested for existence, I'll rely on Unity's implicit bool conversion. That conversion still treats destroyed objects as false, so I'll keep those checks rather than switch to a null comparison. There's little to test beyond the scenes still compiling, and entering and leaving the chair trigger should still show and remove the proximity text.